The agent statistics event handler still switches on the old generic EventType names: CancelWorkTimer, JoinGroup, LeaveGroup, Login, Logout, SetDND, RemoveDND, SetMKB and RemoveMKB. The event enumeration is being moved to agent-prefixed names alongside the node type rework, so this handler has to match on the new names. Each agent event must still reach the same handler as before, so agent statistics stay correct.

The switch sends each agent event to its handler. CancelWorkTimer receives the event, the current crediting line and false. JoinGroup and LeaveGroup receive the groups. Login and LogOut receive the event time, and their cases set HasLogInRequested. SetDND receives the time and DND code. SetMKB receives the whole event. RemoveDND and RemoveMKB take no arguments. Every case label uses an old enumeration name. Other code in this change is moving to the new naming, for example NodeTypes.MCCEmail and IsOffboardMedia(). The EventType members are probably renamed in the same way to AgentCancelWKT, AgentJoinGrp, AgentLeaveGrp, AgentLogin, AgentLogout, AgentSetDND, AgentRemDND, AgentSetMKB and AgentRemMKB.

I only relabel the cases. I keep the handler bodies and the HasLogInRequested updates as they are, so the behaviour does not change. ForceLogOutAndCleanUpConvMetadata keeps its name. I still need to check every other switch and comparison on EventType in the project, and also any persisted or serialized values that depend on member names. A test should feed each renamed event type through this switch and assert that the matching handler runs with the expected arguments and login flag.